When the voucher account grid is grouped by a column, the select-all checkbox does not tick the vouchers inside the groups. The two batch actions also ignore ticked vouchers that sit inside groups, so the user's selection is silently dropped. Select-all and both batch actions should cover every voucher row, whether the grid is grouped or flat, so that grouping the grid never changes what gets processed.

Right now UCESelectAll_CheckedChanged and both batch handlers loop over this.UGVAccount.Rows. That is only the top-level band collection. With no grouping, those are the data rows. Once the user groups by a column, the top-level entries are group-by rows and the real voucher rows are nested beneath them. So the batch handlers meet only group-by rows, which their !m_row.IsGroupByRow check skips, and nothing gets collected into dsID. The select-all handler has no such check. It writes m_row.Cells["Checked"] on whatever it finds, which is probably wrong or fails on a group-by row, and it never reaches the nested data rows at all.

I will iterate Rows.GetAllNonGroupByRows() in all three places instead. That yields every data row across all group levels, and it matches the ungrouped case exactly. I could write a recursive walk over ChildRows myself, but the grid already provides this traversal, so I'll use it. The existing IsGroupByRow guards become redundant but harmless, so I'll leave them. The comment on the select-all handler needs updating to say it covers rows inside groups. A test should group the grid by one column and by two nested columns, then check three things: select-all ticks every voucher, each batch action sends exactly the ticked IDs, and both still behave the same with no grouping.